Across the GUI and DTM library code, many call sites still wrap `func` and similar objects in explicit casts such as `(DtmMethodsBase)` that are not needed. This clutters the code and hides what the types really are. The redundant casts should go, with behaviour left unchanged.

In this scaling-unit page, `func` is cast to `DtmMethodsBase` before calling `SkalierungFormat`, `IsHart` and `IsModbus`. Nearby calls on the same variable, like `func.GetParNameScalingUnit(arg)` and `func.SetScalingUnitGroupSel_Level(arg)`, already go through it directly. That suggests the declared type of `func` probably already exposes these members, which would make the casts pure noise. I need to confirm the field's declared type before dropping them. A cast to a base class could change which member gets called if a derived type hides a method with `new`, so I should check that too.

Elsewhere there is the same pattern: casts on `GetFunctionsByNamespace` results, numeric casts on already-typed values, and `as SelectionList` on a variable that is already a `SelectionList`. I'll clean those up together, and only where the compiler proves the cast redundant. No behaviour should change. A build, plus the existing HART/Modbus scaling paths still updating the level unit group, is enough to pin that down.